Collecting the Soccer or Lotb "money multiplied by 10" reward with a 19-digit balance (e.g. 5 000 000 000 000 000 000) overflows the ulong and wraps the balance around. Such balances should instead be raised to near the maximum, and both rewards should be collectable in one session.

In OnClickOk the guard compares decimal digit counts: any balance with at most `ulong.MaxValue.ToString().Length - 1` digits (19) gets nine times itself added. But many 19-digit balances cannot be multiplied by ten inside a ulong. 5e18 is one, and `GetDineroBanco()*9` already wraps there. The digit count is too coarse. The exact condition is `GetDineroBanco() <= ulong.MaxValue / 10`. Integer division rounds down, so ten times any balance that passes still fits. Anything larger falls through to the existing cap, 1000 below ulong.MaxValue. I'm keeping the Debug.Log and fixing the comment.

UIPanelLotbDescargado has the same check and needs the same fix. In GameManager, the `mDescargadoSoccer`/`mDescargadoLotb` reset should be skipped while a reward popup is open, so the second prize waits for the first. Tests should cover: both apps installed at once, with 50 000 after both rewards; and a 5e18 balance ending at `ulong.MaxValue - 1000` through each panel.